The logistics-bill delete loop keeps the bill entity in a one-letter variable, `e`, which reads poorly. It is used both to delete the bill with its children and to read `logisticsUrl` for removing the file. Give it a descriptive name so the loop is easier to follow, with behaviour unchanged.

In the delete loop, each id is parsed to `billId`. The bill is loaded into `e` via `new Entity("bill_logistics",tran).FindByKey(id)`. The loop then deletes each `bill_logisticsOrder` row by its id, and calls `e.DeleteByKeyContainChild(id)`. Afterwards it reads `e.GetString("logisticsUrl")` to build `fileDir` and deletes that file if it exists. Next to `eorder` and `orderlogidlist`, the name `e` says nothing about which entity it holds. That matters most where the URL is read after the delete call. Renaming it to `logisticsBill` fits the same readability cleanup that renames `l` to `modelIndex` elsewhere in the service.

This is a rename only. All three occurrences of `e` in this scope must change together, and nothing else: no calls, arguments, transaction use, or the order of delete then file removal. No other local in the loop should collide with the new name. The code should compile the same way. No new test is needed beyond confirming that existing delete behaviour still passes.